The test harness builds the game's engine content (prefabs with their inspector fields set) in several places, each with its own helpers. The economy tests have their own prefab builder, field wiring and button-prefab helper. The world tests and the boot tests have theirs as well. The general modal panel is registered by the economy tests and again by the boot tests' dialog setup. Each test suite must remember to call its own extra setup after the start. I want one shared place that builds prefabs and sets their fields, so that the suites only add what they alone need and stop duplicating and drifting.

Right now EconomyUi carries its own copy of prefab construction. Prefab<T> creates a GameObject and registers it with EngineHost under the given path, or a Guid under "Tests/". Add and Wire then walk the component's public instance fields by reflection and fill each null one of GameObject or Component type. A GameObject field whose name contains "refab" gets a fresh ResourceView prefab, and any other GameObject field gets a child. A concrete Component field gets a child carrying that type. A Button field also gets a "Text" child, and fields from the game's assembly are wired recursively down to a depth of three. Child takes a Component parent, and Button<T> makes a prefab whose root also carries a Button. Register begins by building the GeneralModalPanel and reparenting its yes, no and cancel buttons into their containers.

The same work already exists in Host, and the world tests wrap Host.Build with their own Prefab<T>. The boot tests have a TestUi.Dialogs that registers the modal panel, message panel, error text and tech-works content a third time. So the start is registered in pieces across suites. A suite that forgets its extra call ends up with a start missing prefabs it needs, and fixes to the wiring land in one copy but not the others. The fix is for Host.Start to register everything the start and its scenes load. That covers the modal panel with its buttons moved into their containers and its button texts set, the message and error texts, tech works, migration, the league views and the quest dialogs. Host also exposes Prefab<T>(path, extra types) and Child(GameObject, name, types) for the suites to use.

For this file, that means deleting Prefab, Add, Child, Wire and Button<T> and calling Host's versions instead. The modal panel setup leaves Register entirely, because Host.Start now owns it. Button<T>(path) folds into Host.Prefab<T>(path, typeof(Button)), since Host.Prefab takes extra component types. The spending button prefab for MissingResourcesView becomes an unnamed Host prefab instead of a fixed "Tests/Spending" path, which matches Host's unnamed counter. Host.Child takes a GameObject rather than a Component, so the calls pass .gameObject. That covers the bank info "Ok" button, the sales banner text and the video resource image. Spawn now instantiates Host.Prefab<T>(), and the Sale helper in EconomyTests uses Host.Prefab<SalesView>() for the view prefab.

I could have kept Wire here and pointed Host at it, but Host is the start's own code and should not depend on one test suite's helper. The field wiring belongs with Host, where the world and boot suites can reach it too. One thing to check is whether Host's wiring still matches the rules I drop here. The "refab" name giving a ResourceView prefab, a Text label under every Button, and the depth limit on recursion all matter. SalesWindow.bannerView, ShopEntryView.buyButton and openButton, and MissingResourcesView's fields rely on them. If Host handles GameObject prefab fields differently, the shop and missing-resources dialogs may instantiate the wrong thing.

There are edge cases in ordering. EconomyUi.Register runs after Host.Start and must not re-register paths Host now owns, or the later one replaces the earlier one. I am removing only the modal panel here, and the bank, shop, life, sales and ads paths stay local. ShopEntryView still gets Button components added on its buyButton and openButton objects by hand. That should stay, unless Host's wiring already adds them, in which case AddComponent<Button> would probably fail on a duplicate.

The boot tests lose TestUi.Dialogs and TestUi.Migration calls, and the world file loses RegisterDaily. The economy, unit and magic tests should pass unchanged on top of Host.Start. A test should show that Host.Start alone is enough to show a dialog whose yes, no and cancel buttons have labels. It should also show that the economy flows still open their bank, shop and missing-resources dialogs with buttons that carry SpendingResourcesView and a Button.